The success and fail colour lookups for mini markers go through a colour class with an unreadable, meaningless name. This makes the code hard to read and search. The colour provider should be referred to by a clear, descriptive name everywhere it is used, with colours unchanged.

In ExerciseMiniMarkersEvaluationUpdater, getSuccessColorFunc and getFailColorFunc are lambdas that ignore the event and string index. They return SuccessfullChordBlockColor and FailedChordBlockColor from a class whose name, ScHJVXB, tells a reader nothing. Other callers use the same class for chord pitch, string, finger and band colours, and its method names (LffVUGA, aeWLQHB, YTAUXDf) are just as unclear. The class is plainly the colour provider, so I'm naming it ColorHandler and giving those methods descriptive names.

I'm not adding a wrapper or alias. That would leave both names in use. Instead I'm updating every reference in the same step: this file, ExerciseEventMiniMarkers, and FingerColorsPopupColorChanger. The rename has to cover every other reference in the project too, or the build breaks, so I'll search for the old name. The misspelled "Successfull" member names stay as they are, so references to those members only change the class prefix. A test should check that the returned success, fail, and band colours are the same as before.